When a custom connection learnt from a cleat bolted to a column flange is built again, each bolt is sized as if it passes through both of the column's flanges. The result is far too long. Bolts should grip only the holes that actually stack on the bore: the cleat leg and the near flange, not a coaxial hole beyond open space.

Right now the bolted-section path collects the through holes by pairing beam and section holes with IsCoaxialWith. That test only checks that the holes share an axis within CoaxialToleranceCm laterally. A column's far flange hole sits on the same axis as the near one, so it joins the set. Bolt length then comes from the merged holes' depth, and the bolt comes out too long. The fix is a stricter predicate on BoltHole, Meets. It keeps the coaxial test and also projects the other hole's Entry and Exit onto this hole's Axis from its Entry. It accepts the pair only when that span overlaps or touches [0, DepthCm], with CoaxialToleranceCm slack at both ends. The projection uses min and max, so a hole drilled from the opposite side still matches.

I'd rather add this next to IsCoaxialWith than change IsCoaxialWith itself. Other callers, probably including Merge, still need the pure same-bore meaning. The call site switches from IsCoaxialWith to Meets in both directions. The test should learn a double-cleat joint on an IPE 300 flange, rebuild it on a second column, and expect four M16 x 45 bolts. That length fits cleat plus near flange, not the far flange.